When an update fails, for example because the device never reports back or the services cannot be reached, the error is not shown to the user. The form's buttons can also stay disabled after some ends of the update. Any failure should appear as the message, and the form should come back usable however the update ends.

In the main form, a failure inside UpdateDatabase or UpgradeFirmware is rethrown by EndInvoke on the thread pool thread, and nothing catches it. The NeedUpgrade and Upgraded returns also leave without re-enabling the form. I am making every failure path log the error and show it as the message, and every end path call EnableForm. The AG3 confirmation should still run on the UI thread, so the test fixture needs to record which thread set the ConfirmFirmwareUpgrade dialog's result. A test can then assert that this is the test's own thread.

EnableForm reaches the form through Invoke, which needs the test thread to be pumping messages. If the fixture's Dispose closes the form before that pending Invoke has run, the invoke can be lost or fail. So Dispose should first pump until UpdateButton is enabled. Tests should check that the button is disabled right after the click and enabled again afterwards. They should also cover the unreachable-proxy message and the device-not-reporting error.